After a fighter reaches its last transformation, charging with full ki should not leave it stuck: releasing charge must return it to idle. A camera shake called with 0.2 and 1 should also leave the camera back at its origin within half a second.

The existing training-mode test only goes as far as charging to full ki and seeing the transform_02 clip, 50–51 ki and 500 max HP. It never looks at what happens once no further level exists. I plan to extend it. After the transform I press ATK and wait for IdleStateID, set KI to 100, then tap CHARGE for 0.1s and run 0.1s. The player should be idle, not still charging and not starting another transform. The code that decides whether a charge ends or transforms probably still needs a look. Transforming also rebuilds the animator, so ChangeAnimationController should remove the old AnimatorHolder and clear mHitObjectList. Otherwise stale bones and hit objects build up.

For the camera, I call BattleCamera.Shake(0.2f, 1f), run 0.5s and assert that the child camera's localPosition is exactly Vector3.zero. I still need to confirm Shake's parameter order. The point is that the offset settles fully and does not drift or stay off by a little.